Combining or reducing several loaded data files in the data viewer is not reliable when the program runs under Mono on Linux. Rows should move from the extra tables into the first table, in timestamp order and numbered from 1 without gaps. The merged result should then appear in the virtual list. On Mono this path can fail, or the list can stay empty after it has been shown. Combine and Reduce need to behave the same on Mono as on Windows, because Linux users rely on them to view multi-file recordings.

When more than one file is loaded, the merge routine walks each extra table. If its timestamps all come after the last merged row, it appends every row. Otherwise it finds an insert position and splices the rows in after it. Then it renumbers table 0 and drops rows outside the range for Reduce. Each of the three loops that move or drop rows gets its snapshot from `Items.Cast(Of ListViewItem).ToArray()`, so the LINQ extension methods must work the same way on every runtime. At the end the routine sets `VirtualListSize` on the virtual table, and only after that does it attach `listView1_RetrieveVirtualItem`.

There are two causes. First, removing items while enumerating the live `ListView.ItemCollection` breaks on Mono, so every loop must run over a real copy. I want that copy to be independent of LINQ, as I am also doing in the serial port listing, where the `Select`/`Where` chain becomes a plain loop. A shared `Items()` array, sized with `ReDim` to `Items.Count - 1` and filled by `Items.CopyTo(Items, 0)`, gives a plain snapshot that the collection's own API produces. I reuse one array for all three loops; `ReDim` without `Preserve` resizes it each time, and no stale rows carry over. Second, Mono asks a list that has already been shown for its items as soon as `VirtualListSize` is set. With the handler not yet attached, nothing answers that request. So the handler must be attached before the size is set.

On edge cases: a table with no rows gives `ReDim Items(-1)`, which in VB is a valid empty array, so the loop simply does not run. The insert branch still raises `idx` before each `Insert`, and the copy keeps the source order, so a file's rows stay in their own order. Ordering and numbering otherwise stay as they are. The Windows behaviour should not change, because `CopyTo` and `ToArray` produce the same sequence.

A test should combine two files whose time ranges overlap. It should check that rows are interleaved by timestamp and numbered 1, 2, 3 with no gaps. It should also run Reduce with a narrower chart range and check that only rows inside it remain. The same runs should also cover a single extra table that is empty. Under Mono, the test should show the virtual list first, then merge, and confirm that rows appear without an error.